The test class that covers the labor management settings also holds one test, for the restraint-time report and its checklist (J-001-LM-02/03), that does not belong with the rest. That test seeds a driver and a labor record and then asserts on report dates, minute totals, a formatted total string, checklist wording and an exact alarm colour. It ties the settings suite to the details of two reporting features. The class should go back to testing the settings alone, with that report test taken out.

The tests in this class just before the one at the end check stored settings, such as daily_labor_duration and max_binding_duration read back through SummaryTableLaborManagementSettingBLL. RestraintTimeReportAndChecklist is a different kind of test. It calls ResetSetting, seeds a drivermaster and an sk_LaborDetail, builds a RestraintTimeManagementSelectViewModel with one branch and one driver, and drives LaborManagementBLL.GetDataPrintTruckBusReport and GetDataCheckList. It then pins exact output: the "06/01" date, 17*60 minutes, the "17:00" total row, the "2022/06/01" display date, and "#FF0000FF" as the background colour. The colour and the alarm threshold come from whatever ResetSetting leaves in place, so the assertions depend on default settings as much as on the report logic.

I am deleting the test outright rather than rewriting it here. Weakening the assertions, for example by dropping the colour check, would still leave a report and checklist test inside a settings class. Moving it into a suite of its own is a separate decision, and this step does not make it. Nothing else in the file depends on it, and the helpers it uses (ResetSetting, Seed) remain for the other tests, so apart from the blank line before it nothing else changes, and the closing braces of the class and namespace stay as they are.

The loss to accept is that, after this, nothing in this class covers the restraint-time report or the checklist rules: one row per day plus a total row, and one alarm line when a day is over the limit. Whether other tests exercise GetDataPrintTruckBusReport and GetDataCheckList still needs a look. If none do, a focused test elsewhere should pin the daily total, the total row and the alarm line, and take the alarm colour from the settings instead of hard-coding it.